When saving the gillnet (rete da imbrocco) information fails, the error message says it is impossible to proceed, yet the app navigates back to the catch list anyway. The user should stay on the screen after a failed insert, so they can retry or correct the entry instead of losing their place.

The insert here sits in a try/catch. The catch shows a MessageBoxEx with the exception text, saying "Impossibile proseguire". Execution then falls through to elneTo.core.ViewState.getInstance().getViewState_STATIC with LISTAPESCATEGESGERTONNOROSSO and App.GB.pagina. So the user leaves the screen even though nothing was saved. The existing comment even admits this. The simplest fix is to return from the catch right after the message box, so that navigation only runs when the insert succeeds. Moving the navigation inside the try would also work. But an early return keeps the structure readable and matches the message's wording.

The sibling Conferma handler, which chooses the destination list from tonnoRosso, has the same fall-through. It needs the same early return, and its summary comment needs updating too. Both comments here should describe the new behaviour. A test should force the insert to throw and check that the message appears and no view-state navigation occurs. It should also check that a successful insert still navigates as before.